The engine's Settings screen does not behave like the rest of the engine. When a curve densification tolerance outside 1 to 10 is typed, it is silently clamped instead of being refused. The screen writes the settings file itself instead of going through the engine's own settings calls. It offers no way to change whether the main window closes or whether the engine runs in debug mode. Its second button opens the log viewer rather than the program's environment check. Bad values should be refused with a message, the tolerance should be checkable before OK, all choices should go through the engine, and the choices should survive a restart.

Today `ShapeOptionsForm` loads the temp folder from `ralleTra.ETLogs.ET_GetTempPath()`, the tolerance, and the progress and memory flags from `SettingsAccess.Settings`. It fills `TextBox2` with a `VelriVan.log` path inside the temp folder. On OK it parses the tolerance with the invariant culture and clamps it into 1..10 with `Math.Max`/`Math.Min`. Text that does not parse is simply ignored. It then sets `useProgress` and `useMemory`, calls `oSettings.Save()` directly, and, if the folder changed and exists, calls `FolderValidator.ChangeFolder("TempPath", ...)`. So the form writes the settings object behind the engine's back. A user who types 25 ends up with 10 and is never told.

I want OK to use the engine's public setters on `AlneRix.CYVOVOOutRun`: `SetCurveDensificationTolerance`, `UseProgressDialog`, `UseMemoryForTempData`, `runInDebug` and `SetTempFolder`. The settings would then follow the same rules and persistence as any other caller. I'll create the engine with `New CYVOVOOutRun(False)` and add up the return values, treating anything above zero as a failure. That assumes these setters return 0 on success, which I still need to confirm against the engine. `closeMain` has no engine setter, so I set it on `SettingsAccess.Settings` first. Each setter saves the whole settings object, so it gets written along with the others. I'll only call `SetTempFolder` when the text differs from the current path. I'm dropping the form's own `Directory.Exists` check and leaving the engine to reject a bad folder, which should show up as a nonzero return and the "could not be saved" message.

Tolerance validation moves into one helper that both OK and a new Validate button use. It parses with `NumberStyles.Float` and the invariant culture, requires 1 ≤ value ≤ 10 inclusive, and otherwise shows a message and focuses `TextBox1`. NaN fails both comparisons, so it is refused too. On failure OK returns early and the form stays open; nothing is half-saved, because validation runs before any setter.

The second button should open the program's environment check, where the install path the add-ins read is set. That form lives in the program, and this library probably cannot reference the program's assembly without a cycle. So I'll look up `App.EnvironmentCheckForm` on `Assembly.GetEntryAssembly()` and create it with `Activator.CreateInstance`. Under another host, or with no entry assembly, the type is Nothing. In that case `Button1` is hidden on load, so the click handler can never run with a null type. `TextBox2` will show `Application.StartupPath` instead of a log file path, matching what that check is about.

Outside this code-behind, the designer needs `chkCloseMain`, `chkDebugMode` and `cmdValidate`. The test reaches into `txtResult`, `TextBox1`, the check boxes and `cmdOK`, so those controls must be reachable from the test assembly. I still need to check their modifiers. The load handler now reads `closeMain` and `runInDebug` from `EngineSettings`, so those fields must exist there. The summary comment should also name the caller, `CYVOVOOutRun.ShowSettings`.

A test should open Settings from the main window's button and set a new existing temp folder, tolerance 3.5, progress, debug mode and close-main. After OK it should check that a fresh read of the settings shows those values and that `ET_GetTempPath()` points to the new folder. It only gives valid values, because an invalid one raises a MsgBox nobody answers. The range check itself is better pinned by checking that 1 and 10 are accepted and that values just outside them, and non-numbers, keep the form open.